The BCF panel has no way to get a picture of the host's active view when it needs a screenshot, for example for a viewpoint. The host should supply the active view's image as PNG bytes. When there is no picture, the panel should fall back to taking its own snapshot.

Initializer implements IBcfPanelApi. Next to BcfPanApi_GetActiveSheetName it has no member that gives the panel a screenshot. The panel probably asks for one through the API and expects raw bytes, so I am adding BcfPanApi_GetByteRepresentedScreenshot. It reads McDocument.ActiveDocument?.ActiveView?.GetImage(), saves the Bitmap to a MemoryStream as PNG and returns the array. I use bytes rather than handing over a Bitmap so that no System.Drawing object crosses the API boundary, and PNG so the image is lossless.

The edge cases are no active document, no active view, or a view that draws nothing. The console host's GetImage returns null, and I return null in every one of these cases. That null is the signal for the panel to take its own picture, and I need to check that the panel handles it that way. One open question is whether the Bitmap should be disposed after saving. A test should pin down that a null image gives null and that a real image comes back as PNG bytes that decode.